In the support-bundle command, the lambda that captures the doctor report names its StringWriter `o2`. That name says nothing about what the writer holds and reads like a leftover numbered temporary. The variable should get a descriptive name so the code is easier to read. Behaviour must not change.

When the support-bundle path is built, SupportBundle.ForThisMachine receives a delegate that creates a StringWriter, runs Doctor into it with checkUpdates set to true, and returns the captured text. The local is called `o2`. That reads like "a second output writer" and suggests a link to some outer writer that the lambda never uses. It stands next to another lambda that uses short names like `m` and `s`, and a reader has to stop and work out what each one holds. Renaming it to `doctorOut` makes clear that it holds the doctor report.

This is only a rename inside one lambda. I am leaving the neighbouring licence lambda's `m` and `s` alone so the change stays small and carries no risk. The new name has to be free in that scope so it does not shadow or clash with anything. The delegate still returns the same string, so a test that checks the bundle still holds the doctor output covers it.